The test for GetServiceCommcellAssociations checks only the first association for commcell 3. It would still pass if the handler ignored the commcell id or returned extra or missing entries. The behaviour should be pinned across several commcells, including one with no associations.

Right now ServiceCommcellAssociationsAreAskedOfTheCommServe is a single Fact. It posts commcellId 3, asserts that the first association's company providerId is 7, and checks that the GetSecurityAssociationThreeWayRequest carried entityId 3. That proves the id is forwarded. It says nothing about whether the answer is actually filtered by commcell, because the whole list could come back and associations[0] would still be 7.

I'm turning it into a Theory with commcellId and the full expected providerId list. The cases are 3 giving [7], 4 giving [8], 0 giving [7, 8] (probably meaning all) and 9 giving an empty list. The assertion compares the whole projected sequence of providerIds, so extra, missing and misordered entries all fail. The empty case also covers an unknown commcell.

The assertion on the request's entityId stays, now checked against the parameter. These expectations depend on the test CommServe data holding associations for commcells 3 and 4 with providers 7 and 8, and on it filtering by entityId. That fixture still needs a look, and probably a change.